The budget option detail tabs (this one, lubricating oil, crew travel, crew wages and others) still build the additional detail panel with the old four-argument BudgetOptionsDetailsViewModel call. That call no longer matches the updated view model. These call sites should compile again and show the same panel as before.

In this tab, BudgetAdditionalDetail is built from the navigation context, the chart header description (or an empty string when BudgetOptionStartViewInstance is null), _budgetOptionId and this.TotalFooterList. The comment notes that the detail shares TotalFooterList with the tab, so footer changes show up in the panel without being passed again. BudgetOptionsDetailsViewModel's constructor now probably takes two more parameters. This tab has no values to give for them, so I pass null for both. That keeps the old behaviour and leaves TotalFooterList shared by reference, as the comment expects.

I could instead give the new parameters default values in the constructor. I am not doing that, because the other call sites are being updated with explicit nulls in the same way, and I want them all to look alike. I still need to check that the constructor accepts null for both new parameters and does nothing different when they are null. A test should confirm that the panel still appears under the CLS view name and still reflects later footer updates.